In the start-info page printing code, the loop that draws one table row per start sits directly under an `if (siPage.Starts != null)` check but is indented at the same level as that check. A reader can easily take the loop for an unconditional statement, or miss that only this one statement is guarded. Please fix the indentation so the guarded loop visibly belongs to the null check. The printed output must not change at all. This is purely about making the code readable and safer to edit later.

The row-drawing section of the start-info printer first writes the header labels, moves `y` down by 16, and then, if `siPage.Starts` is not null, walks every `Start2` and draws its SID, its date (or "FEHLT" when minute and second are both 11), its time, the contest code with the discipline's print label, the team text centred on `COLUMN_WIDTH_TEAM + 30`, the stand text right-aligned to end at x = 417, and the location. Each row then advances `y` by 12. All of that is correct as far as control flow goes: the `if` has no braces, so it guards exactly the single `foreach` statement that follows.

The problem is only how that reads. The `foreach` and its braces start in the same column as the `if`, so the eye sees two sibling statements. Someone adding a line between the `if` and the `foreach`, or assuming the loop always runs, would silently change which code is guarded. The comment about the notice lines that follows the loop also sits at the outer level, and with the current layout it is not obvious where the guarded part ends.

I am weighing two ways to make the structure plain. One is to add braces around the loop under the `if`, which the surrounding code style with braces on every other block would suggest. The other is to leave the tokens alone and just move the whole loop, its body and its closing brace one indentation level deeper. I am going with re-indentation only, so the change is whitespace and nothing else; a reviewer can then confirm at a glance that no statement, condition or expression differs, and nobody has to reason about whether a brace landed in the right spot. Adding braces can follow separately if wanted.

One detail to handle carefully: the line declaring `sInvalidDateOut` is indented with a tab while its neighbours use spaces. I will shift it by one more level like everything else rather than normalising it here, so the edit stays a uniform indent of the block. The blank line with trailing spaces before the location call can stay as it is. I am deliberately not touching the comments in the body; they describe current behaviour, such as the minute-and-second check and the notice lines being placed relative to the block bottom, and changing that behaviour belongs to its own task, not to a layout cleanup.

Nothing else has to change. The null guard, the column constants, the fonts, the measured offsets for the team and stand text and the `y` increments all remain identical, and no other file depends on indentation. The code after the closing brace of the loop, starting with the notice-line comment, stays at its current level, which now correctly reads as outside the `if`.

For verification, the file should compile exactly as before, and a diff that ignores whitespace should come back empty. If there is a way to render a start-info page for a sample with several starts and another with `Starts` set to null, the output in both cases should be unchanged, including the "FEHLT" placement, the centred team column and the right-aligned stand column. That is the property worth pinning down: the null case prints no rows under the header, and the non-null case prints one row per start, just as now.